Dialog nodes can now carry text meant for the map screen, which should replace the main text there. The map's dialog view, though, always pages through the main text and ignores the map text. It also fails outright when a node has no main text. The map should show the node's map text when there is one, fall back to the main text otherwise, and cope with a node that has neither.

Today ParseTextWithMultiLines reads dialog.info.mainText directly. It splits that text on "||" into pages and each page on "##" into lines. If the list of pages somehow ends up empty, it splits mainText again. Since DialogDisplayInfo now carries mapText, the map view needs that text when it is set. Both reads of mainText would also throw on a node whose text delegate is null, because info.mainText is then null.

The fix is to pick the text once, as mapText ?? mainText ?? "", and use that value for both the page split and the empty-pages fallback, so the two cannot disagree. I am choosing the text inside this method, not in the model, because mainText must stay untouched for the other dialog views. An empty string splits into a single empty page, so the count returned is 1 and the caller can still index page 0.

A test should pin three things. "a##b||c" in mapText gives pages [a,b] and [c] even when mainText differs. With mapText null, mainText is used. With both null, the method returns 1 and the one page holds one empty line.